The test harness can only load a scene, so no test reaches a real game through the menus on a board it controls. We need a compact way to describe a small level (its rows of tiles and its starting units) and to start a game of it in a chosen mode. End-of-game, replay, save/resume and network tests all depend on this.

Today the test driver `Play` registers the scenes, loads one through `Engine.Load` and waits a second. After that, a test can only drive commands like "click" and "wait" against whatever content the project ships. To test winning, achievements, replays or two networked players, I need small, predictable boards where a single move ends the game. Writing level XML by hand in every test would be noisy. So I'm adding a static `Level` helper. It takes rows separated by "|" and units written as "owner row col size" separated by ";", with optional mode and name. It returns the `<level>` element with fixed description, rating and date, so a test can assert those later.

For starting a game, I prefer going through the real menus over calling `GameController` directly. That way the play menu, the map select screen and mode selection get exercised the way a player would. `Game` writes the level as test.xml under the persistentDataPath Levels folder, which should make it a user level. It then clicks Play, then the mode button, and picks the icon whose `nameText` reads "Test". That matches only when the default name is kept, which is a limit. The network tests run in separate processes and reuse `Level` alone, writing it into their own data folder. Tests should check that the game-over screen shows "LEVEL: Test" and the stars from rating 2.